The HTTP request methods in this class leak their TCP sockets. MakePostRequest and MakeGetRequest, as well as the two methods that take a ref string for the response data and a dirtyTimeout in milliseconds, each open a socket. Any early return, and any exception caught by the method's catch block, leaves that socket open, and the code itself admits this in a comment. Under repeated failures or aborted transfers this piles up open connections and handles. Every exit from these methods should release the socket, while the existing true/false results stay as they are.

Each of the four methods follows the same pattern. It resolves the host with Dns.Resolve and builds an IPEndPoint. It then declares a local Socket inside the try block, connects, and works through the request and response with several points that return early. A catch of Exception sets bResult to false, and the method returns bResult. Nothing closes the socket on the early returns or when an exception is caught. The comment near the end of MakePostRequest says it plainly: every exit before that one leaves the socket open. Since the socket is scoped inside the try, the catch block cannot reach it either, so an exception path cannot clean up.

The fix is to give every exit path one place that closes the socket. I'll declare sock as null at the top of each method, before the try, and assign it where it is created now. Then I add a finally block that calls Close when sock is not null. That covers normal early returns, exceptions, and the fall-through return of bResult. I could put a Close before each early return, but there are many of them in the long response-parsing methods. It would be easy to miss one, and it would do nothing for exceptions. A using block seems natural too, but the success path in MakePostRequest sets sock to null, and a using variable cannot be reassigned. Wrapping the whole socket lifetime would also mean restructuring a lot of code. A hoisted variable with a finally is the smallest change that covers everything.

The success path in MakePostRequest sets sock to null before GC.Collect and return true. So the finally finds nothing to close there. I need to check that the cleanup just before that point really closes the socket, because the finally will not. The stale comment about earlier exits leaking goes away, since it will no longer be true.

A few edge cases. If DNS resolution or IPEndPoint construction throws, sock is still null and the finally does nothing, which is correct. In MakePostRequest and MakeGetRequest the socket is stored in taskCtx.workers.wSock before Connect, so other code can close it to abort a blocked call. That means the finally may call Close on a socket that is already closed. Calling Close on a closed socket is probably harmless, but I want to confirm that nothing in the abort path depends on the socket staying open after the method returns. The context will still hold a reference to a closed socket, which looks fine for an abort handle, though that is worth a quick look too. Close throwing inside the finally is unlikely, but if it did, that exception would escape the method instead of becoming false.

Nothing outside this file should need to change. The method signatures and return values stay the same, and only the socket's lifetime changes. The two methods that take a ref string for strData and a dirtyTimeout get the same treatment as the other two, so all four stay consistent.

A test should drive each method down an early-return path, for example a server that sends a malformed or truncated response. It should also drive each method down an exception path, such as a connection refused partway through or a dropped connection. It should check that the server side sees the connection closed once the method returns false. A DNS failure should still return false without error. A successful MakePostRequest should still return true, and its connection should end up closed.